The test where a player cannot pay for a spin starts with 30 coins. The follow-up spin only checks that 5 coins remain, so spending the whole balance is never checked. That case lives in a separate manager test instead. It should be covered here, with the immediate deduction to zero checked before the spin result comes back.

ASpinTheCoinsCannotPayShowsTheOfferAndDoesNotSpin starts the server at 30 gold. It raises the bet until NotEnoughCoinBox_pre appears and closes that box. It then checks that GoldNum still reads 30 and TotalBet reads 25, and spins a Lose leaving 5. A separate ManagerTests case, ASpinOfTheWholeBalanceLeavesNoCoins, starts at 25 and checks that V_GetNowPoint drops to 0 right after OnClickSpin. The two tests overlap, and the game test never reaches the zero-balance edge. I'm folding the manager case into the game test and deleting it from ManagerTests.

Starting at 25 means the bet equals the whole balance, so the cannot-pay offer is still hit on the way up and TotalBet still reads 25. I can't use the Spin helper because it runs the spin to completion and hides the moment right after the click. So I queue a Lose spin with Server.QueueSpin, send OnClickSpin, and assert m_LvDB.V_GetNowPoint is 0 at once. That pins down that the coins are taken when the spin starts, not when it resolves. Then I wait for the spin to finish and check that GoldNum shows "0" with no engine exceptions.